Merge scripts for literals come back wrong: a script generated for one value is reused for a different value, or for null data, of the same type, because the cache key does not include the value. Also, the typedef resize check throws when a typedef's cache is of an unexpected kind, instead of just answering false. Both should produce correct results without errors.

In the literal merge-script path, the cache is keyed only on "Literal", the type and the typedef checksum. Today the lookup runs whenever prohibitCookies is false, whatever data is. The store, though, runs only when data is not null. So the first real value built for a type is cached, and every later request for that type and checksum gets that value's script back, including requests with null data. I'll flip the policy. Only scripts built from null data are cached, and the lookup is also gated on data being null. The null-data script is the only one the key fully describes. Adding the value to the key is the other option, but literal values can be large and their equality is unclear, so I'd rather not cache them at all. The comment above the store needs rewording to match. A test should build a script for one value, then another value, then null, and confirm each one reflects its input. It should also check that two null-data calls share the cached result, and that prohibitCookies still skips the cache entirely.

Separately, the typedef resizability helper uses a direct cast to GTypeDefinitionCache. If the cache service returns some other cache type, that cast throws, even though the comment says a cache of a different kind gives false. An `as` cast yields null there, and the existing null check then returns false. A test with a non-G cache should pin that down.